The help example for the DiffDays built-in function is wrong. It says DiffDays(#2004-09-01#, #2004-10-01#) = 31, but September has 30 days, so the right answer is 30. Users who read this help text to learn how DiffDays counts days get a false result. The documented example needs to show the correct value.

The DiffDays builtin is set up with two DateTime parameters and a help id of 15019. Its description is an HTML code string that lists sample calls and their results. One sample says the gap from the first of September 2004 to the first of October 2004 is 31. September has 30 days, and both dates are at midnight, so the value should be 30. The nearby samples are consistent with that: the same-day sample gives 0, and the samples that cross a single midnight give 1. The September line looks like a simple slip, probably because someone counted inclusively or was thinking of a 31-day month.

The fix is to change the literal 31 to 30 in that example string. The other samples, including the daylight-saving notes for GMT+1, stay as they are. The function's behavior does not change, only the documentation. A test could compare this description string for the builtin against the expected text. If there is a snapshot or a localized copy of the help text, it probably needs the same correction, and I should look for one.